The command-console handling code is hard to read because its local variables have meaningless or numbered names. Examples are test, thetype, uginstance, thenewtypewow, classt, say, param2, text through text5, str3, and dirWithName2 and dirWithName3. When reading the raycast card commands, the reflective "c#" invoker, the command dispatch, the help output or the fake shell commands (cd, cat, decrypt, rm), you have to trace each variable back to learn what it holds. I want these locals renamed to describe what they hold, so the code is easier to maintain. Console behaviour must not change at all.

This is a readability pass, and what it must not change matters as much as what it does. Each command routine keeps the result of Plugin.RayCast() in a local called test. In every case that local is a card slot: we wait until it has a CardSlot, and then we either create a card in it, kill the PlayableCard in it, or add a temporary mod to that card. I'll call it slot. The "c#" branch is harder to follow. It holds assembly2, with no assembly1 anywhere. It holds thetype, which is not a Type but the object the method is invoked on. uginstance is the Singleton<T> object read for its Instance property. param2 is the input with keywords stripped out. stringArrays and sArray are the split words. thenewtypewow and getdata are a ScriptableObjectLoader<T> and its AllData. The new names are assembly, instance, singleton, arguments, words and word, and loader and allData.

In the dispatch loops the object from Activator.CreateInstance(type) is called classt in four places. Every one of them is the receiver passed to Invoke, so instance fits them all. Two different lists are both called say. In one loop, say is the input split on spaces, so it becomes words. In the other, say collects the tokens that match a command name, so it becomes matched. In the repeat handler, amountstring is an array and strings is a single token, which is backwards. I'll swap them to amountstrings and amountstring.

The shell section shows why the numbered names exist. cd uses text and dirWithName. cat uses text2 and dirWithName2. rm uses str and dirWithName3. Each of these sits inside its own else-if block, so the scopes are separate, and I can name the path string path and the lookup result dirWithName in every branch. One possible clash needs checking. path could shadow something, but System.IO.Path is a type, and a local called path does not conflict with it. In the decrypt branch, text3 and text4 become encrypted and rest, str3 becomes decrypted, num becomes newline, and text5 becomes line. The existing comment quotes text3 and text4 when it gives the "abc\ndef" example, so it has to move to the new names or it will point at variables that no longer exist.

Scoping is the main risk. In C#, a local cannot share a name with a local in an enclosing scope. words now appears in the c# branch and in the dispatch loop. instance appears in several places. I need to confirm that these live in sibling blocks and not in nested ones. The c# branch is an if, and the dispatch code sits under a different branch, so that looks fine. Still, the compiler is the real check, and I'll build before trusting it. The compiler will also catch any lambda parameter or foreach variable that now collides with a new name.

I'm not changing anything else. Comparisons, string literals, the Replace chains, the yield points and the exception handling all stay exactly as they are. That includes the existing comments noting that every occurrence of the keywords is stripped from the argument text. Some odd behaviour stays too, such as the new object() placeholder before instance is reassigned. It is out of scope for a rename, and mixing a fix in would make this harder to review.

Since this is a pure rename, the test is mainly that the build succeeds and nothing changes. A quick manual pass through the console is enough. Run a card spawn on a slot, a "c#" call, "repeat 3", help, cd into a directory, cat log.txt, the decrypt prompt, and rm on a normal entry that should show as <DELETED>. The output should match what it was before.